The resolution-scaling code in DMGui uses opaque local names like num and coordBase2. Readers have to work out from context that one is the integer scale ratio and the other is the candidate rectangle for the next multiple. Rename these locals so the intent is clear. Keep the computed ratio and offset exactly as they are, so nothing changes on screen.

The method reads Screen.width and Screen.height. It starts a counter at 1 and keeps a rectangle equal to CoordBase. It then loops, building a rectangle of CoordBase scaled by the counter plus one, and stops once that rectangle is wider or taller than the window. Otherwise it increments the counter and adopts the rectangle. The counter becomes CoordRatio, and the leftover space split in half becomes CoordOffset. The logic is right, but "num" says nothing about being the scale ratio, and "coordBase2" hides that it is the trial for the next step.

I'll rename num to ratio, to match CoordRatio, which it feeds. I'll rename coordBase2 to nextCoordBase, since it is always one multiple ahead of coordBase. This is a pure rename. The strict greater-than comparisons, the starting value of 1, and the offset formula stay as they are. That includes the small-screen case, where the ratio stays 1 and the offset goes negative. Both names are locals, so no callers need updating. A check that CoordRatio and CoordOffset are unchanged for a few window sizes, such as 1920x1080 giving ratio 3 and offset (240, 60), would confirm that behaviour is preserved.